The client view that clears a meisho database's exclusive-lock (haita) information creates the server class S700_HaitaInfClear directly, which ties the client to the K_FN_SERVER assembly. It should call the server over HTTP, as other client views do, so the client no longer depends on server code.

At present the clear step creates an S700_HaitaInfClear instance from K_FN_SERVER and calls WriteMeishoHaitaClear(queryBukenBase) in-process. It does this even though KHttpClient.Instance is already fetched a line earlier and then left unused. If that bool is true, it shows IS700_002 with the meisho DB name and returns true. The same in-process pattern sits in the S800_MasterRestore caller, so I'm changing both together and dropping the K_FN_SERVER using from each file.

I'll send queryBukenBase through SendAbsoluteRequestAsync to "S700_HaitaInfClear.svc/WriteMeishoHaitaClear" and read the result with GetResponseObject<bool>(). That keeps the same true/false branching and the message. The call has to be awaited, so the surrounding method must be async. Its callers and the failure path still need a look. A test should pin down that a true response shows the message and returns true, and that false takes the existing failure branch.